The main menu's environment-button logic sets `currentenv` to the value it was just checked against. This adds noise and makes it look as if the value might change inside the branch. The code should be tidier and easier to read, with the buttons behaving exactly as they do now.

In `mainmenu`, each branch tests `currentenv` against 0, 1 or 2. It then assigns that same number back before toggling `interactable` on the Greenland, Desert and Snow buttons. Those assignments change nothing. Inside `if (currentenv == 0)` the variable is already 0, and the same holds for the other branches. Dropping them leaves the button toggles exactly as they are. The checks are separate `if` statements rather than `else if`, but that is harmless: no branch changes the value of `currentenv`, so at most one can match.

I am not restructuring this into a switch or else-if chain here. That would go beyond a no-op cleanup. The branch-to-button pairing for values 1 and 2 probably deserves its own look later. The check is that, for each of the three values, the same button ends up non-interactable as before.